The RSS lookup in the indicator factory code keeps its cached instances in a field named mhnsWD9ha32WyybJCCDNiENgyyNky9. Nobody can tell from that name what the field holds, so the caching logic is hard to read, review or debug. The sibling lookups are getting descriptive cache names in the same pass, such as vrocCache and adxrCache. The RSS cache should get a name that says what it is. Behaviour must not change: the same instances are found, reused and added exactly as before.

The RSS factory method checks its cache array before building anything. If the array is non-null, it walks every entry and returns the first one whose EMA1, EMA2, Length and input (via EqualsInput) all match. On a miss it creates a new RSS and copies over settings, including BarsRequired. It calls SetUp, then grows the array by one by copying it into a fresh array of length plus one, or length one when the field is null. It stores the new array back into the field and registers the indicator in Indicators. The only thing wrong is the field name, which says nothing. The comment above the loop already has to explain that the field is the RSS cache.

I will rename it to rssCache, matching vrocCache, kamaCache and adxrCache. I will not restructure the grow-by-one array into a list or dictionary. That would change the field's type and break the pattern every sibling lookup uses, and a rename should stay purely mechanical. The null-means-empty check, the matching order and the first-match return all stay as they are.

The field's declaration, which probably sits elsewhere in this file, has to be renamed together with every use. Any other references to the old name, for example in cache-reset or disposal code, still need a look so nothing fails to compile. A test should call the RSS lookup twice with identical parameters and input and get the same instance back. It should also check that changing any one of EMA1, EMA2 or Length gives a distinct instance, and that the first call works when the cache starts null.